The public JSON-loading helper in the manager is named `OnGetJsonByFineName`, a misspelling of "File". That makes it harder to find and reuse. Rename it to `OnGetJsonByFileName` and update every caller, with no change in behaviour, as part of the wider typo cleanup.

Right now `OnGetJsonByFineName` builds "Jsons/" plus the given name and loads it with `Resources.Load` as a TextAsset. It then returns `.text`, which throws if the asset is missing. It has two callers in this file: the lazy `ConfigData` getter, which passes "Config", and the enum lookup, which resolves a file name through `m_JsonFileNameDic`. The only problem is the name. It is public and static, so callers elsewhere probably use it too, and they still need a look. I'm renaming it rather than adding an alias, because the other typo fixes going in alongside this one (`DefaultLocalPosition`, `IsTouchingHorizontal`, `SystemDataKeyEnum`) are also plain renames. Keeping the old name would leave the misspelling around.

The method body stays exactly as it is, including the null-asset throw. There is no real test target. What matters is that the project compiles once every call site uses the new name, and that loading "Config" and an enum-mapped file still returns the same text as before.